The tests in the UnnumberedScenesTests class have names that start with codes J80 through J89, such as J80_BallRollsAndDropsKey. The class exists for scenes that have no number, so the prefixes suggest a numbering these scenes do not have. They also make the test list harder to read and search, and they tie the names to an ordering that may change. Each test should be named only for the behaviour it checks, for example BallRollsAndDropsKey or FiresInOrderOpenExit. The test bodies and what they assert should stay exactly as they are.

Ten [Fact] methods in UnnumberedScenesTests carry a prefix from J80_ to J89_ ahead of a descriptive name. Examples are J81_MagnetLiftsWhileHeld, J85_VinesClearedThenTapOpens and J88_KeySpinsIdolSlidesExitOpens. The class derives from Scene and builds each scenario with the helpers Add, Obj, Off and MakeExit. Nothing in the method bodies refers to the prefixes. They exist only in the identifiers.

Since the class is explicitly about unnumbered scenes, the J-codes look like level numbers these scenes don't have. The part after the underscore already says what each test checks, so dropping the prefix loses nothing. The result reads as plain sentences: BallRollsAndDropsKey, SnakeInClosedBagOpensExit, BothBallsLitOpenExit, FiveStonesOnEachPileOpenExit. I'm keeping the descriptive half of each name exactly as it is. Rewording them here would mix a cosmetic rename with judgement calls and make the change harder to review.

Two other approaches are possible. I could keep the codes and use them as display names through an attribute, or I could group the tests under nested classes. Neither helps, because the goal is to stop implying a numbering at all. A plain rename is the smallest change that gets there.

The edge case is anything that depends on these names by string. That could be a test filter in a CI script, a skip list, a playlist, or documentation that cites "J83" to mean the bug-and-key test. I still need to search the project for the old identifiers and for bare "J8" references. Renaming sibling test classes that use the same convention is probably part of the same cleanup. I should also check that no two tests in this class end up with the same name once the prefixes are gone. That looks fine within this class, since all ten suffixes are distinct.

No behaviour changes, so no new test is needed. What matters is that the same set of facts still runs: the test count stays the same and each renamed test passes as before. Running the suite and comparing discovered test counts before and after is the check. After that, the remaining risk is only in external references to the old names.